In the talisman list grid, clicking into the new (blank) row from another row does not leave the current cell there under Mono. The cursor jumps back to the last real row. It should be possible to enter the new row from any row so users can start a new talisman entry.

ListDataGridView currently overrides OnUserAddedRow with an empty body. This stops Mono from adding a pending row to the bound table, which would put the grid rows out of step with _ListTable. That part works. But on Mono, entering the new row also moves the binding position back to the last row, and the current cell follows it. So after the user moves into the new row, CurrentCell ends up on the last data row. I still keep the base call out. Instead, in the override I check whether CurrentCell is non-null and its OwningRow is not e.Row, and if so I set CurrentCell to the cell in e.Row with the same ColumnIndex. That keeps the column the user picked.

The null check matters in case there is no current cell. The row check avoids a needless reassignment when the cell has already stayed put. I'll update the doc comment to explain both reasons. A test should select a cell in row 0, then set CurrentCell to the same column in the row at NewRowIndex, and assert that CurrentCell.OwningRow.IsNewRow is true.